When a component already has a substitute record, the manufacturing order's Edit Substitutes entry writes the line's revision over the record's last revision line. The line's revision should be added on a line of its own, beside the existing one, and the order's configuration should be tied to that new line.

In the branch for an existing record, the handler moves to the last revision line and fills it in. That line is blank only if the record ends with an empty row. Here it ends on a saved revision such as R1, so R1 gets replaced. I'll check U_Revision on that last line and call Revisions.Add first when it is filled. A blank last line is still used as it is. The line number is still read before the Add that follows the fill, so the configuration points at the line being filled. Since U_LineNum for a line not saved yet now gives the next LineId, that link should hold.

In the new-record branch, newProductRevision is read before U_Revision is set. I'm moving that read to after the revision is written, to match the bill of materials handler. The number probably depends on the line holding data. A test should start from a record with R1 on line 1, pick the entry on an R2 component, and expect "1 R1 -,2 R2 FG", with SIT2 joined on U_ParentLineNo.